The audit normalizer fails on records that have no machine name: a printer-only record triggers an error instead of passing through. Also, carets in machine names are never stripped, so the anonymized machine name keeps them. Both should behave correctly so audits of ordinary printers complete with clean names.

In the POWER check, the comment says only machine names containing "POWER" take the standard-name swap, but the condition uses `machineNameAnon == null ||`. So a missing machine name enters the block. The block then calls `data[AuditField.MPS_MachineName].ToString()` on a null value, which throws. Changing it to `!= null &&` matches the comment and skips the block when there is no name. A record with only `MPS_PrinterName` should then run cleanly, and a test should pin that down.

The caret cleanup has a separate bug. `new Regex(@"^")` is the start-of-string anchor, so `Replace` only inserts an empty string at position zero and the caret stays. Escaping it as `\^` matches the literal character. I could switch to a plain string replace, but escaping is the smaller fix and keeps the existing shape. Regex.Replace removes every caret, not just the first. A test should expect "pc^01" to become "pc01" in `AnonymizedMPS_MachineName`.